When the connected device is swapped, the cached parameter copies built for the old device keep listening to that device's parameters. They stay alive and react to changes from a device that no longer matters. Replacing the device should cut those copies loose from the old device's parameters.

In deferred mode, CachedParameter subscribes OnBaseParameterPropertyChanged to the wrapped parameter's PropertyChanged. Nothing ever unsubscribes it. Each subscription roots the cached copy from the base parameter, so the copies live as long as the underlying device. The device setter in the extension just assigns a new ParameterList with CreateCachedParameters, and the old copies keep following the old device. I'll make CachedParameter IDisposable. Dispose removes that handler, but only when Mode is Deferred, because that is the mode the summary says listens to value changes. That assumes Mode can't change after construction; I still need to check that.

Before the setter replaces Parameters, it should dispose every old item that is IDisposable. Using OfType<IDisposable>() keeps this working if the list holds non-cached parameters. I prefer this to weak events, which would be a wider change. Disposing twice is harmless, since removing a handler that isn't attached does nothing. A test should swap the device, then raise PropertyChanged on an old base parameter and assert the old deferred copy doesn't raise Value.